The special weapon classes, the rockets one among them, declare their class names and constructors with a stray `@` prefix. They also wrap simple field accesses in redundant double parentheses before reaching `gameObject`. This makes the code harder to read and search. I want them written as plain, idiomatic C# that behaves exactly as it does today.

Today `PlayerSpecialWeaponRockets` is declared as `@PlayerSpecialWeaponRockets`, and its constructor carries the same prefix. In C# the `@` verbatim-identifier prefix only matters for keywords. The name isn't a keyword, so the prefix changes nothing about the compiled identifier. It just adds noise, and a text search for `@` or for the class declaration gives odd results. In `ActivateWeapon` and `FireAndDeactivate`, toggling `special_weapon_rockets.gameObject.active` goes through `((special_weapon_rockets))`. Those parentheses have no effect either. The cleanest fix is to drop both, not to add comments or aliases. The logic stays untouched: the upgrade decrement clamped with `Mathf.Max`, the flag set and clear with `m_weapon_flag`, and the coroutine ordering.

The same pattern appears in the Lightning, RangeValues, Generic, Chain, Life and Flamethrower subclasses, so I'll clean them in one pass to keep the family consistent. Because the identifier doesn't change, serialized references and code that refers to these types by name should keep working. Any place that literally uses the `@`-prefixed spelling would also still compile. There's no behaviour to pin down beyond this. A build, plus a quick check that firing rockets still turns the object on and then off and clears the flag, should be enough.